DeviceFunctions.ConnectDevice and SaveWorkersToDevice take their arguments as object and cast them inside. A wrong type passed by a caller only fails at runtime. The signatures should say what they really take, a string address and port and a DataTable, so mistakes are caught at compile time and callers read clearly.

ConnectDevice accepts strIPAddress and strPort as object and casts both to string before calling ax.Connect_Net, converting the port with Convert.ToInt32. SaveWorkersToDevice accepts dtWorkers as object and casts it to DataTable just to enumerate its Rows. Nothing is gained by the object parameters. They hide the real contract, and a bad argument surfaces as an InvalidCastException deep inside the method instead of a compile error. I'll type the parameters as string, string and DataTable and drop the casts, keeping the logic unchanged, including the "Fail to Connect device" message and the bConnected checks.

Callers probably already pass strings and a DataTable, but each call site still needs a look. Any that hand over a raw object will now fail to compile and need a proper value. In the same spirit I'm removing redundant casts elsewhere, such as the (DataTable) casts on CommonFunctions.GetTOTypes and GetGenSyms and Convert.ToBoolean on Checked. A test should confirm a DataTable of workers still saves.